When a DragObj is given its own view camera that is not the main camera, dragging it goes wrong: it jumps on the first move and does not follow the pointer by the right distance. It should follow the pointer exactly, whichever camera views it.

At press time DragObj works out its screen point and grab offset through viewcamera, as the existing comment notes. During the drag, however, it converts the current pointer position back to the world through Camera.main. When viewcamera is Camera.main the two agree and nothing looks wrong. When the view camera is a separate camera, for example one with a different orthographic size, the offset is mixed across two projections. The object jumps when the drag starts and then moves by the wrong amount.

The fix is to use viewcamera in the drag as well. Switching the press to Camera.main would also make the two agree, but it would make the view camera setting pointless. The press already relies on viewcamera, so using it for the drag adds no new dependency.

The new test sets viewcamera to a second scene camera with size 5 and places the object at (1, 1, 0). It presses, moves the pointer a fixed number of pixels, and checks that the object ends up where the pointer predicts, (3, 0, 0).